In the item comparison stat list, a scroll position requested before the view starts is lost: the list always opens at the top instead of at the requested row. Separately, when the list has fewer items than a row expects, the per-row column count can go negative. The requested position should survive startup, and partial rows should be handled cleanly.

When the scroll-to-row method is called before `isStarted` is set, it only stores the value in `listScrollValue`, and the comment says LayoutListView restores it after its layout pass. Start, however, calls `_DisableTable_Hack` and then `ResetPosition`, which probably moves the panel back to the top and undoes whatever was stored. My fix is to reapply the stored value at the end of Start: when `listScrollValue` is non-zero, call `parentPanel.SetDragAmount(0f, listScrollValue, false)`. Skipping the zero case avoids a redundant call, since the reset already leaves the panel at the top. I'll also update the comment so it says Start applies the value as well.

In the row layout, `dataColumnCount` is `Mathf.Min(columnCount, itemDataList.Count - dataRowIndex)`. That goes negative for rows past the end of the data, which can happen while the pool is larger than the data. Clamping the value to between 0 and `columnCount` fixes this. Tests should cover three cases: scrolling before Start lands on the right row, scrolling to 0 still shows the top, and rows past the data show no items.